The finance screens and reports in group 3 of the 004 module use enum member names that the shared library does not define. These include record-navigation moves, report layouts, grid column types, on-screen output and information/complement categories. As a result those files do not compile against the library. The library should accept these names and give each the meaning of the existing equivalent, so the finance code builds without being rewritten.

The shared enums already carry aliases for earlier 004 code. InsercaoRegistro maps to Gravar, and the bteGComMov* names map to Primeiro, Anterior, Proximo and Ultimo. PDF, Excel, Portrait and Landscape were also added for 004. The group 3 finance files use another set of names. They call the movement names mvPrimeiro, mvAnterior, mvProximo and mvUltimo. They use Informacao and Complemento for what is probably the "other" category, and tdCodigo, Auto and Hide for column types. For output they use Visualizar, and they ask for the report layouts Lista, UmaTabelaPorPagina and UmaTabelaPorPessoa. I follow the same aliasing approach and do not rename call sites. Each alias is set equal to an existing member, so code that switches on the value still takes the right branch. tdCodigo and Auto become Texto, Hide becomes Bloqueado, and Visualizar becomes Tela.

The three layout names have no existing counterpart, so they are new members appended after Landscape, and their numeric values follow. Whatever consumes that enum probably has no handling for them yet, which still needs a look. Companion changes in other files cover the rest of the group: a GetFields helper on the record set, FormataData, and date-format aliases. A test should check that each alias equals its target, for example mvProximo = Proximo and Hide = Bloqueado, and that the finance files compile.